Some local variable names in the EasyTest framework's remoting registration and script-loading code are hard to read. One is the misspelled "currenChannel", and another is "sdvig", whose meaning is unclear. Register also builds a throwaway local just to assign a TypeFilterLevel. Please tidy these spots so the names say what they hold and the assignment is direct. Behavior must not change: channel detection, TCP channel registration and #IncludeFile parsing should work exactly as they do now. This is purely a readability cleanup.

In IsChannelRegistered, the loop over ChannelServices.RegisteredChannels names its variable "currenChannel", which is a typo. In Register, a local typeFilterLevel is set to TypeFilterLevel.Low and then only copied into serverProvider.TypeFilterLevel. In the script reader, an #IncludeFile line is split using a variable called "sdvig". It holds the result of line.IndexOf(" ") and is used to strip everything up to and including the first space before the file name is trimmed. None of these is a bug. They only make the code harder to follow.

I'm renaming them to currentChannel and spaceIndex and assigning TypeFilterLevel.Low straight onto the provider. I thought about pulling the include-directive parsing into a helper. That would widen the scope, though, and the edge cases would stay the same anyway. If the line has no space, IndexOf returns -1 and Remove(0, 0) leaves the whole line, directive included. That is current behavior, and a pure rename should not touch it. The comparison on ChannelName, the port property and the TcpChannel construction all stay as they are.

The related files get the same kind of cleanup: clearer local names, folding a declaration into its initialization, and dropping casts that are probably redundant. Those need the same care not to change semantics. For tests, the existing checks on channel registration and include-file resolution should pass unchanged. It is worth confirming that registering the same channel name twice is still detected, and that an #IncludeFile line with a relative name still resolves against ScriptsPath.